The documentation comments on the PromoCampaign entity point readers at internal tracker numbers: roadmap items, story numbers, and the numbers of the InfoBox and transfer/render-sync work. Those references mean nothing to anyone without access to that tracker, and they go stale as the work moves on. The comments should describe the promo entity and its fields in terms of what they do, not which ticket introduced them, so the code explains itself. The technical content of the comments should stay as it is.

The entity's comments are accurate about behaviour. They cover the Stripe coupon plus promotion code, the expiry pinned to EndUtc, duration_in_months governing how long the discount lasts, and the rule that disabling never revokes a paid subscription. But they are sprinkled with tracker references: "roadmap #4, story #56" in the class summary, "#158 (InfoBox) / #159 (transfer + render sync)", "becomes relevant in #158" on ShowInfoBox, "roadmap #3" above the InfoTitle/InfoBody fields, and "#159's orphan rollback" above StripeCouponId. These only make sense to someone holding that tracker. Phrases like "becomes relevant in" also read as future work that may already be done.

I'll strip each reference and keep the surrounding meaning. Where a reference carried content, I'll turn it into plain words. The #158/#159 pair becomes "wired for the InfoBox and for transfer + render sync." ShowInfoBox keeps its link to shared/promoinfo.js and the InfoBox copy. The orphan rollback and verified render sync stay named as the reasons the Stripe ids are persisted. I won't rewrite anything else. Deleting the lines outright would throw away useful context, and rewording the technical claims is out of scope. Editing the class summary leaves a stray closing parenthesis after "render sync" that I should check and tidy.

Other files probably carry the same kind of references. I'll grep for "roadmap #" and similar "#NNN" patterns in comments and treat them the same way. Since only comments change, there is nothing behavioural to test. A successful build, with XML doc generation still clean, is enough.